The Move All Controls command does nothing. Choosing it from the menu just returns. Dragging a control on the map does nothing either: a click only selects it.

After the user confirms the Move All Controls dialog, they should pick a control and its new place on the map. For the scale or rotate options they pick a second control and its new place. Every control in the event then moves by that translation, rotation and/or scale, and Escape cancels the picking.

Dragging a control should move it. If other courses also use the control, the user should be asked whether to move it for all of them or to add a new control at the dropped spot for the shown course only. Mappers need this to fix control positions after a map is redrawn or re-georeferenced.

Today `MoveAllControls` is a relay command that returns a completed task. Nothing else in this partial class deals with moving controls. The map pane calls `SelectControlAt` on every press and never changes a control's position. So both jobs, moving all controls and moving a single dragged one, need view-model logic. The pane also has to be taught to send clicks and drops to that logic.

For Move All Controls the flow is modal but lives on the map. First I show the dialog through `Services.DialogService`. If there is no event or the user cancels, I stop. Otherwise I remember the chosen view model in a nullable field and expose `IsPicking` as "that field is non-null". The pane can then route presses to a new `PickAt` instead of selecting. While picking, the status bar guides the user with `MiscText.ControlForMoveAllControls` and `NewLocationForMoveAllControls`. I save the previous status so that `CancelPicking` can restore it. I save it only when not already picking, so running the command a second time mid-pick does not capture a guidance message as the "before" text. I raise `PropertyChanged` for `IsPicking` so the pane can take focus and Escape reaches it.

Picks alternate between a control and a free point. On the even picks I select the control under the click and use its centre, not the raw click, so the transform is exact. A click on empty map adds nothing. A click on the first control's old place as the second pair is also ignored, because two identical "from" points give a zero-length line with no defined scale or angle. A plain move needs two picks; the other kinds need four. The geometry goes into a small `SimilarityTransform`. It offers `Translation` and `FromPairs(from1, to1, from2, to2, scale, rotate)`. I pass "scale" as not move-rotate and "rotate" as not move-scale, so the combined option does both. I apply it to every control in `Event.Controls`, end the picking, and call `EventChanged`.

For dragging I add `MoveControlAsync(control, x, y)`. If a course is shown and `Event.CoursesUsing` lists other courses, I ask through the move-choice dialog. It gets the control's description and those course names. I read the dialog's `Choice` rather than its boolean result, because every way of closing it sets `Choice`.

If the choice is to add at the new position, I create a control with `NextControlId` and the same kind. It gets a fresh code, from a helper that counts up from `FirstCode`, only when the original had a code. I replace the old id in the course's main sequence and in every variation, and move this course's text lines that point at the old control. Then I select the new control. When the choice is to move, or nothing else uses the control, or "All controls" is shown (so there is no current course), I set the position and call `EventChanged`.

In the map pane, a left press on a control starts a drag. Movement under a few pixels counts as a click, not a drag. While dragging, the pane outlines the drop circle and calls the view model on release.

Tests should pin down several things: each of the four transform kinds on a known control's final coordinates, the status texts, that empty-map and repeated-place picks are ignored, that picking ends and the event is dirty afterwards, and, for the drag, the move, add and cancel choices against a control shared by several courses, including its variations.